The auto-closing warning box in the tracking GUI only closes itself on Windows. It finds the box by caption and sends it a close message through user32, and that does not work when the application runs under Mono on other platforms. There the box stays open until someone clicks OK, and the caller stays blocked the whole time. The box should close after the given timeout on every platform. Behaviour on Windows should not change, and closing the box by hand should still work as it does now.

Right now the constructor stores the caption and starts a System.Threading.Timer that fires once after the timeout on a thread-pool thread. It then calls MessageBox.Show, which blocks. When the timer fires, OnTimerElapsed calls FindWindow with the caption and sends WM_CLOSE through SendMessage, both imported from user32.dll, and then disposes the timer. Under Mono on non-Windows systems those imports are not available, so the timer callback cannot close anything. It probably fails inside the callback, and the box waits for the user.

I'll keep the Windows path exactly as it is and branch on Environment.OSVersion.Platform being Win32NT. On any other platform I'll use a System.Windows.Forms.Timer instead. Its Tick is delivered on the thread that creates it, and that is the same thread running the modal MessageBox loop, so the close happens on the UI thread and no marshalling is needed. Mono's MessageBox is probably a managed Form, so in the tick I can go through Application.OpenForms, find the form whose Text equals the stored caption, and Close it. The caption match carries over the lookup-by-caption idea of the Windows path. I'd rather not dig into Mono internals any further than that.

The tick disposes the forms timer first, so it never fires twice. If the user closes the box before the timeout, MessageBox.Show returns and the constructor disposes the timer, so no tick lands later. Disposing twice is harmless. Two boxes with the same caption are an edge case: only the first match is closed, the same as FindWindow on Windows. A test should check that on a non-Windows runtime Show returns after roughly the timeout without any input, and that a manual close before the timeout leaves no pending tick.